ReplaceAsciiRange rescans its own output. If the replacement text contains a code inside the range, that text is replaced again, so "a" with range 97–98 and "bb" gives "bbbb". Each original character in the range should be replaced exactly once, and inserted text should be left as it is.

Today the method increments toAscii so the range is inclusive. It then loops over every code from fromAscii up to toAscii and calls asb.Replace for each code across the whole builder. When replaceWith contains a code that is handled later in that loop, the earlier output gets rewritten. With the range a–b and "bb", 'a' becomes "bb", then each 'b' becomes "bb". I could try to pick an order for the codes or use a marker, but that is fragile. Instead I walk the positions of asb from the end to the start. I test each character against the inclusive range, and where it matches I do Remove then Insert of replaceWith at that position.

Going backwards means an insertion only moves characters I have already handled, so inserted text is never looked at. If fromAscii is greater than toAscii, nothing matches, as before. The test data should pin a mixed string: "a-b" with "bb" should give "bb-bb". The old "bbbb" expectation has to go.